Achievement flags such as Daring and ExpertRider get saved even when reporting the achievement to the social service fails. The game then believes the achievement was granted and never retries. Flags should only be stored after a successful report, so that failed reports are attempted again later.

In MenuManager, the ReportProgress callbacks for the two achievement IDs set the Daring and ExpertRider keys in PlayerPrefs and save, without looking at the success argument. The comments even say this happens whether or not success is true. Other code elsewhere probably checks these keys before reporting again. If so, a failed report means the flag is still written and the achievement is lost for good on that device. The simplest fix is to return early from the callback when success is false. The authenticated check and the rest of the flow stay as they are. Then a later unlock or menu visit can report again. I also need to update the comments so they say the flag is written only on success.

FinishScript's achievement callbacks have the same pattern, so they should get the same guard. The menu's Champion report probably needs it too. Tests should make the social reports fail. With that, tapping Unlock World Three should leave ExpertRider absent while still unlocking the world and spending the cash. Loading the menu with every level key set should leave Champion unset. Once reports succeed again, the flags should appear.